Exporting a device description or device application can fail silently. When code has not been generated yet, the Python-called export returns without any result text, and a failed application export shows no message. Users need a clear failure message in both cases.

Right now, when GetPlcProjectLpkFileName returns null for the device guid, the method just returns. The comment even says no result text is set in that case, so a Python caller reading arguments[4] gets nothing back. I'll put "Device description export failed - generate Code first" into arguments[4] before returning, and update the comment so it matches. Writing into the result slot fits the existing contract. Throwing instead would change how Python sees the failure. The sibling export code has the same null guard, and it needs the same treatment.

Further down, LdaGenerator.CreateFiles is called and its return value is thrown away. Any exception is already caught, but a false return passes without notice. I'll check the result and report "Device application export failed" through MessageService.Error. The two command handlers that call CreateFiles need the same check. The target file has already been deleted by then, so a failure should not pass unseen. A test should pin down both the arguments[4] text when the LPK name is null and the error message when CreateFiles returns false.